The ChatType enum carries duplicate alias members: Fireteam and Global alongside FireteamChat and GlobalChat. Both names compile, so code and tests mix them. Only the canonical names should remain, so each chat type is written one way across the client, the data tests and the integration tests.

Today ChatType defines FireteamChat = 1, ClanChat = 2 and GlobalChat = 3. It also defines Fireteam and Global as aliases pointing at those values. Callers use the short aliases in several places. This test sends CreateChatMessageRequest with ChatType.Fireteam and ChatType.Global. The fireteam panel uses ChatType.Fireteam when opening the chat panel and when polling GetChatRequest. A serialization test also uses it. I am dropping the aliases rather than the long names so the numeric values and the existing canonical members stay untouched. Every use of an alias then has to move to FireteamChat or GlobalChat, or the build breaks. The compiler will point out any stragglers, but other files in the project still need a look.

In this test the only edit is to the two request constructions. I send the fireteam message with ChatType.FireteamChat and team.Id, and the global message with ChatType.GlobalChat and "global". The assertions keep checking that both sends succeed and that the Fireteam count reaches 2. The values are identical, so behaviour should not change. The test still pins down that fireteam and global messages route correctly.